The Canon raw decoding code still uses the old string-lookup helpers and older method names on the DIB buffer and image stream. It also still imports several namespaces with unclear names. The rest of the camera-raw code is moving to the consolidated string tables and the current buffer and stream method names, and the old entry points are being retired. This file needs to build against the new names and behave exactly as before: the same error codes and message IDs when slice data is malformed, the same row-size bound, and the same row reads for uncompressed data.

Today this decoder reports malformed slice data by calling `ImGearException.ThrowError` with error code 10. It gets the message text from `StringDecoder.Decode(1689761895)` in the plain slice path and from `TextResolver.GetText(1689761892)` in the sRAW slice path. The sRAW path bounds its column walk with `(sourcePage.DIB as DibBuffer).GetRowSize()`. The uncompressed path reads each raster row with `GetStream().ReadShorts(row, raster.Offset, SensorWidth)`. The file also imports six namespaces with unclear names that nothing here should need once these calls go through the current names.

The need comes from the surrounding code. The other camera-raw files are switching `StringDecoder.Decode` to `StringTables.StringPoolOne.DecodeEntry`, `TextResolver.GetText` to `StringTables.LazyStringTable.GetString`, and `AltStringDecoder.AltDecode` to `StringTables.LazyStringTableAlt.GetString`. They are also dropping the same kind of namespace imports. I follow that mapping exactly so each message ID keeps resolving through the equivalent table. 1689761895 goes through `StringPoolOne` and 1689761892 goes through `LazyStringTable`. I don't move any ID to a different table, because that could change which text a user sees. I write the table names fully qualified, even though `using StringTables` is already present. That matches the neighbouring files and leaves no doubt about which class is meant if a similarly named type is still around during the migration.

I could keep thin forwarding shims named `StringDecoder` and `TextResolver` and leave this file alone. That only delays the cleanup, though, and the goal is for those names to disappear. Rewriting the call sites is small and explicit.

Two of the renames need care. First, `GetRasterLength` replaces `GetRowSize` in the check `sourceColumn + count > sourceRowSize`. That check is the only thing stopping the copy loop from running past the source row. I need to confirm that `GetRasterLength` on `DibBuffer` returns the per-row length in the same unit as before, most likely samples and not bytes or a whole-image total. Otherwise the bound would quietly loosen or tighten. Second, `ReadInt16Array` replaces `ReadShorts`. I need to check that it takes the same destination, offset and count arguments in the same order and fills `SensorWidth` shorts starting at `raster.Offset`. After removing the imports, any leftover reference that depended on them will show up as a compile error. I expect none in this file, but the build is the check.

Tests should pin down the error paths and the data paths. A Canon page with a null `SliceDesc` should still throw code 10 with the same message in both slice routines. Bad sampling values (`SRawVSampling <= 0`) and a slice width past the sensor or source bounds should also throw. In the sRAW path, a slice whose `sourceColumn + count` exceeds the source row should still be rejected, while one that exactly fills the row should pass. Decoding a known sliced sample and a known uncompressed sample should give rasters identical to the current output, which confirms that the row-length and stream-read renames behave the same.